When a background image file is missing, or the background is turned off, the device page sets an empty, never-initialised BitmapImage as the image source. We want "no image" to mean a null source, the same on every page, so callers and bindings can tell it apart from a real image.

Right now GetImage creates a BitmapImage and, if File.Exists fails, returns it untouched. The result is unfrozen and has no source. The disabled branch of the background setter also assigns a fresh new BitmapImage(). So "nothing to show" arrives as an object, not as null. A caller that checks for null will treat it as a valid image, and because it is unfrozen it is probably not safe to share across threads the way the frozen, loaded images are. The sibling pages (FMP, the device FMP page, Projector) follow the same pattern, so I'm changing them all to return null and to assign null when the background is disabled. I could return a shared frozen empty image instead, but an Image control already shows nothing for a null Source, and null is easier to test for.

I also need to fix the comments that describe the old empty-bitmap behaviour. Any caller that uses the returned bitmap directly, for example reading its PixelWidth, now needs a look for null handling. A test should check two things: a nonexistent path returns null, and disabling the background leaves Source null.